Database lookups across the API use a scattered set of alias values for the same application database. Some examples are NexusDatabase, Primary, Backend, Local, Default, Productive and RagContex. This makes it unclear which database a query hits. Each such lookup should name one application-database alias, so connection selection is consistent and easier to reason about.

Today ScanMacsHelper's constructor sets _ragDbAliasType to RagDbAliasType.NexusDatabase. In the notary-dossier branch, which only runs when licenseChecker.LicensedWinMacsNotaryDossiers is true, the code forces NexusDatabase under unit tests and otherwise uses the field. Other helpers pass their own aliases for what is probably the same database, for example Backend in authentication, Primary in MailboxHelper and Local in the separator service. I want every application-database lookup to go through AppDb. The cache connections in SearchDossierByMailAddressCache are different: they move from Cache to MemoryShared, so I'm not folding everything into one alias.

In this file I replace NexusDatabase with AppDb in both places. I also update the comment about unit tests so it stays accurate. The unit-test override stays, and so does the fact that this instance's alias is used outside tests. The enum members and the alias-to-connection mapping still need a look to make sure AppDb resolves to the database the old aliases reached. A test should pin down that the Aktenfinder connection under unit tests is requested with AppDb.